Runs of EventBridge scripts fail as soon as they carry metadata. The service stores these scripts with the DeployingTerraform process type, and the metadata lookup rejects that kind. The run then throws instead of passing region, keys and API key to terraform. Those runs should work like EventBridge ones.

Right now GetProcessMetadata switches on TerraformProcessType. It casts ProcessMetadata to EventBridgeTerraformProcessMetadata only for EventBridge and throws ArgumentOutOfRangeException for anything else. The enum has a second value, DeployingTerraform, and that is the type the service gives the EventBridge scripts it stores. So every such run with metadata hits the default arm. The process runner calls GetProcessMetadata whenever ProcessMetadata is not null, which means the TF_VAR_* variables never get set.

I'm treating DeployingTerraform as equivalent to EventBridge in the switch rather than changing what the stored scripts say. Existing records and the callers that build them already use DeployingTerraform, so the switch is the one place to fix. Other kinds still throw, and metadata of the wrong type still fails the cast. I'll update the comment to say why both values share the arm. A runner test should use a DeployingTerraform script with metadata and check that region, access key, decrypted secret key and API key reach terraform. A second test should cover the case without metadata, which skips the lookup.